The network request maker mishandles several things. A URL that already contains percent-escapes, such as a query with %20, gets escaped a second time and the server receives a different path. A fetch that is queued while no user is signed in loses its failure callback when it is replayed, so the caller never hears about the error. A failed PUT is silently swallowed, so the caller's callback never runs. A PUT made without a user sends a placeholder value as the Authorization header. Callers need correct URLs and a reliable success or failure result.

Right now both FetchUrlImpl and PutContentToUrlImpl rebuild any URL that is not UserEscaped from Uri.EscapeUriString(url.OriginalString). That runs the raw text through escaping again, so an existing escape like %20 becomes %2520 and the server sees a different query. Taking url.AbsoluteUri instead gives the form Uri has already escaped. Spaces are still percent-encoded, and escapes that are already there stay as they are. I prefer this to adding my own check for existing escapes, because Uri already tracks that.

Replay of queued fetches is the second gap. When a user shows up, the queue is drained and each NetworkRequest is passed to FetchUrlImpl with null as the failure action, even though the request carries ActionToInvokeWhenFetchFails. Null switches FetchUrlImpl onto its other error path, the error page and a re-queue on WebException. So a caller who used FetchUrlWithFailure before sign-in never gets its callback. Passing request.ActionToInvokeWhenFetchFails through makes a replayed request behave like a direct call. Requests queued with no failure callback still carry null and keep the old handling.

The lazy RetryQueue getter has a race. Two threads can both see null, each create a queue, and end up locking and enqueuing on different instances, and one of those queues gets lost. Interlocked.CompareExchange against null keeps whichever queue is set first, and both callers then return the same field. That is cheaper than adding a separate lock object just to guard creation. I need to make sure System.Threading is imported in this file.

For PUTs, the Authorization header is assigned whatever authHeader holds, including the requestAppTokenLater sentinel. PUTs are never queued, so that sentinel goes out as a literal header value. I'll skip the assignment when authHeader equals the sentinel. A null header is still assigned as before, and the existing comment needs updating to say this. PutContentToUrlImpl also catches and discards exceptions in both the request-stream and response callbacks, so a failed upload leaves the caller waiting forever. Both catch blocks should call actionToInvokeWhenResultIsAvailable(false, exception.Message), and the summary comment should now say failures are reported. One edge I should look at: the inner try also wraps the success call to the callback, so a callback that throws would be called again with false.

The test server records each request's path without its query. It should record RawUrl, so a test can see whether an escape reached the server intact. The FetchUrlWithFailure test currently adds a user first, which means it never exercises the replay path. It should issue the request first, add the user afterwards, and still expect a WebException through the failure callback.

Tests should pin down four things. A queued fetch of a URL with %20 in the query arrives at the server with the escape unchanged and the user's token. A PUT to a port with nothing listening reports false to its callback instead of hanging. The successful PUT still reports true and delivers its body. A failing fetch queued before sign-in reaches its failure callback once it is replayed.